When a hero plays an item card that costs stamina, the hero's current energy drops, but anything listening for energy changes, such as the HUD, is not reliably told about it. The on-screen energy can then disagree with the real value. Every energy deduction from playing a card should be announced to listeners, and a test should cover it.

The existing card test builds a hero with a mana item, an Elixir custom item and a Charm effect item, each costing 1 stamina. It damages the hero, spends 4 energy, plays the items and checks `hero.Stats.CurrentEnergy`. That proves the stat is right, but not that `OnEnergyChanged` fired. A path that lowers the stat directly can pass this test while the display stays stale. The stamina cost on item play is probably deducted somewhere that skips the notifying route `SpendEnergy` uses. That production path still needs a look, and the fix belongs there rather than in the UI.

In the test I subscribe to `hero.OnEnergyChanged` and record the reported energy in `shownEnergy`. I start it at -1 so a missing event cannot be mistaken for a real value. After the Charm is played, I assert stat and reported value together as a tuple, (1, 1), so one failure shows both numbers. The event may fire several times during the sequence. Only the last value matters, and it must equal the final stat.